The attendance sheet report's text subreport, which fetches its data from "srptTimeSheet_Text" with no parameters, writes its empty parameter list in a form Visual Basic may not read as intended. It should clearly pass an empty parameter array so the report builds and loads its text items.

Right now the subreport's DataSource comes from ExecuteProcedureReturnDataSet("srptTimeSheet_Text", New List(Of SqlClient.SqlParameter).ToArray). With no empty parentheses after the generic type, VB can read List(Of SqlClient.SqlParameter).ToArray as one qualified type name after New, not as "construct a list, then call ToArray". At best the meaning is unclear, and probably the compiler rejects it. Adding () after the type makes the constructor call explicit, so ToArray applies to the new instance and the procedure gets a zero-length array.

I could drop the argument and call the one-argument overload, as the agency logo call elsewhere now does. But I would first need to check that this overload treats "no parameters" the same as an empty array, so I am keeping the explicit empty array. Nothing else here changes: DataMember stays "TableName". A test should check that the report compiles and that the text subreport binds rows from the procedure's returned table.